The crew-interaction features have no end-to-end coverage. A character can talk with a teammate, share oxygen, exchange items, wake an exhausted teammate, stabilise a burn with a medikit, and appease a maddened teammate. Orders can also be queued with the programmable-action modifier and then edited on the overlay. None of this is exercised through the real input path, so a regression in menus, targeting or effects would go unnoticed. Each of these should be checked the way a player does it, from a new game with two survivors awake, and should raise no logged errors.

The existing tests in this class start from `Playing()`, a fresh game with only Jack awake. They drive the game through the session's scripted commands (`key`, `point`, `click`, `frames`, `call`) and check state on `First` plus the log for "[error]". The last existing test shows that a character in poor spirits "refuses to work". Every interaction between two characters is still unchecked, because no test ever gets a second survivor out of his pod.

So I need a setup that reproduces the player's opening. Jack is selected. A right-click on the other pod at (28, 0.3, 8) and a click on the action button inspect it. After waiting out the action, I close the event box's choice and put the clock back to speed 1. A second right-click and click on the pod then wakes Ryan. I could spawn or wake Ryan with a direct call, but going through the real menus also covers the tutorial box that interrupts the flow. It also leaves the game in the same state a player reaches. Last, I set Jack's MENTAL_HEALTH to 90 so that a refusal cannot mask a broken action. Ryan is the second entry of `GetAllChar()`.

To open Jack's menu on Ryan I read Ryan's transform position when each command string is built, not a fixed coordinate, because Ryan may have drifted since waking. Buttons are picked by order (`ActionButton(Clone)`, `#2`, `#3`, `#4`). That depends on how the menu for a teammate is ordered, so if the menu ever reorders, the failing test points straight at it. For the madness case I also want the button's label. I splice a `show` of the action menu in before the click and look for "Label: Appease".

What each test should pin down:
- Talking: both characters carry the paired action targets (index 8 for Jack, 9 for Ryan), and both gain mental health.
- Oxygen: with Ryan dropped to 20, sharing should leave the two EVA tanks within one point of each other and Ryan's between 30 and 60. I use loose bounds so a timing change doesn't break the test.
- Exchange: after giving Jack two medikits, the panel shows "Medical kit" in the giver's first consumable slot. Dragging it to the receiver's slot moves both units to Ryan and updates the receiver's label.
- Waking: Ryan gets low tiredness and EXHAUSTED. The portrait's talk bubble should read "Wake up!" and the buff should be gone.
- Burn: Ryan gets BIG_BURN and Jack one medikit. Ryan should end with BIG_BURN_STABILIZED and Jack's medikit should be spent. Afterwards I move Jack away with a right-click on the floor, so any follow-up action is also exercised without errors.
- Madness: once Ryan's mental health is zeroed and has had time to tip into MADNESS, appeasing should clear the buff and lift him above 1.

The queued-orders test needs only Jack. One plain move, then two moves with ActiveProgrammableAction held, should give three states and three path-point markers. With the modifier held, a left-click on the middle marker cancels that step: the remaining last step still targets (16, 0, 24) and the count drops to two. A right-click on the final marker reopens its action menu, and I check it offers "Sleep on the floor". A couple of frames later, all markers should be gone.

I expect no production code to need changes for these tests. What I still need to look at is whether the harness already supports `drag` and `show`, and whether `CharacterManager.SetOxygen`, `SetJauge`, `AddBuff` and `AddEquipment` are all reachable through `call`. If any are missing they have to be added first.